Under Mono, a message box that pops up while focus is moving, such as a refused cell value when the user clicks from the grid into another field, leaves the form with no control holding keyboard focus and one control stuck with mouse capture. Once the message closes, the form should return focus and input to its active field.

Right now `Show` builds a `MessageWindow` and returns whatever `ShowDialog` returns, with nothing done afterwards. On Mono, when the dialog opens in the middle of a focus change (for example during a validation triggered by a click), the click's capture is never released and the intended focus target never gets focus. The user is left with a dead form. The fix belongs here rather than in each caller, because every message goes through this method. So before showing the dialog I note which open form `ContainsFocus`. After it closes I `BeginInvoke` on that form, so the work runs after the modal loop unwinds. That call descends through nested `ContainerControl.ActiveControl` to the innermost active control, clears its `Capture` and calls `Focus`. If no form held focus, I skip the restore.

This is the same idea as the grid's `Focus()` after `ConsultWindow.ShowConsult`. A test should edit a grid cell, enter an invalid code, click into the Remark text box, and answer OK to the message. It should then check that the message text names the refused value, and that the Enter/Leave sequence ends with Remark entered again.